The screen DPI properties in the add-in's components read the resolution through user32's GetDC and gdi32's GetDeviceCaps. That only works on Windows, so the DPI lookup fails wherever those native calls are missing. We want both the X and Y DPI values read in a way that works on every platform GDI+ supports. Everything that converts sizes using these values depends on it.

Right now both getters check their own backing field against -1. On first use they take a screen DC with GetDC(IntPtr.Zero), read LOGPIXELSX and LOGPIXELSY through GetDeviceCaps into __dpi_x and __dpi_y, and release the DC with ReleaseDC. That body is repeated in each getter. The dependence on user32 is the problem: off Windows, GetDC isn't there, so the first DPI read throws. GDI+ reports the screen's resolution everywhere it runs, so I'll read it through System.Drawing.Graphics.FromHwnd(IntPtr.Zero) and take DpiX and DpiY. I could keep the P/Invoke path and add a fallback, but two code paths for one value is more to maintain, and the duplicated block is already a smell. So both getters will call one private static helper that sets both fields. That keeps the rule that whichever getter runs first fills both values.

A few edge cases. DpiX and DpiY are floats, so I cast them to int to keep the existing field types. A fractional DPI would be truncated, which probably doesn't matter for normal screens. Wrapping the Graphics in a using block replaces the explicit ReleaseDC. Once nothing else calls them, the GetDC, ReleaseDC and GetDeviceCaps imports and the LOGPIXELS constants can probably go, but I still need to check for other callers. A test should confirm that reading either property first gives the same pair of values, and that neither value stays at -1 after the read.